The dress-up walkthrough and a rule test only see the right state after an extra frame is run, both after tapping the locked shirt 5 and after returning to dress-up. In the game the video icon, pop-up and unlocked button should be correct right away. The scripts should check that.

Right now the walkthrough presses RewardedShirt5 with Engine.MouseDown and then calls Engine.Frame() before it reports the VideoIcon sprite and the RewardedPopUp animator state. The rule test does the same after MainSelectionBtnFun, before it checks that the shirt has no ElneRex_Rewarded_tk2d and that its tk2dButton is enabled. Those frames hide whether the reaction actually happens at once. I suspect the cause is the order of scene setup. ExitPopUpHandler is added before the pop-up objects it refers to exist, so some of its work probably lands a frame late. That still needs a look.

I could leave the frames in, but then the scripts would keep depending on setup order. Instead I build and hide the four pop-ups first, scaled to zero, and then add the handler and give it its fields. After that both extra frames can go. The walkthrough should show the icon and pop-up state straight after the tap. The rule test should show shirt 5 unlocked straight after re-entering, and the pop-ups should still start hidden.